The Serial Ethernet service code does not compile. Several files import namespaces that do not exist or cannot be resolved, and some type references point at the wrong namespace. One example is the scenario creator's base class and interfaces, which are named under the Service namespace rather than under ScenarioCreators. Nested types are also imported as if they were namespaces. The goal is a clean build with correct references, so the Serial Ethernet service and its wizard can be built and used again.

Right now SerialEthernetServiceScenarioCreator imports GNDACTranslation and Translators. It names its base class ServiceScenarioCreator, and the interfaces ISerialEthernetServiceScenarioCreator and IServiceScenarioCreator, with full qualification under BELROBEX.NetworkConfigurator.Service. The class itself sits in Service.ScenarioCreators, so those types probably live there as well, and the fully qualified names fail to resolve. I'm re-qualifying them under ScenarioCreators and dropping the two stray usings instead of adding aliases. An alias would hide the wrong path rather than fix it. I still need to check that nothing else in this file depended on those two namespaces.

In the load loop, the local returned by GetServiceTermination is typed as IServiceTermination. I'm changing it to SerialEthernetServiceTermination. This probably lines up with what IServiceSerialEthernet.GetServiceTermination returns and with what LoadSerialEthernetService on the port expects. Passing the interface type likely does not match that method's parameter. I need to confirm both signatures, and confirm the project has no other implementer that returns a different termination type.

The other files have the same kind of breakage. AdvancedModeProperty and SerialEthernetWizardDataHandler are types, not namespaces, so their nested members need "using static" with the correct full path. Several dead usings such as BELROBEX.ServiceWizard, the EvveLia wizard, Qos and SerialEthernetService.Properties also have to go. The test that matters is a full build. On top of that, a scenario test for the load path should check that each port gets a LOAD comment and that its termination is combined into the scenario.